After I create a new challenge, the share panel opens right away. If the list of people I follow is already loaded, the share buttons send the challenge I made before, not the new one. Sharing from that panel should always send the challenge just created.

When a challenge is added while createChallengePanel is active, the handler calls BackFromAddChallenge, resets sentTween, resets the sort and status popups, runs missionScroller.Search, and only then stores challengeId in _lastAddedChallengeId. The code's own comment admits the problem. The share panel opens before that assignment. When the followed-users list is already filled, its buttons are built at once and pick up whatever _lastAddedChallengeId holds, which is the previous id. The cause is the ordering, so I'll move the assignment to the top of the branch, before BackFromAddChallenge, and rewrite the comment to match. That is simpler than rebuilding the buttons once the id arrives. Buttons built later, after the list loads, should carry the new id with either ordering.

The test should cover the case where the list is already loaded. It makes a second challenge ("Sky dome") right after an earlier one ("Moon rover"). It then clicks the ShareUserButton in the share panel, waits for the third SendChallengeToUser call, and asserts that its challengeId is Sky dome's id. That share adds one more unread challenge_share notification for alan. So the later notification step needs to keep unread only the share whose message matches the mission under test.